The ransom test works the barter through the campaign's internal BarterSystem directly, while everything else in the test goes through the campaign object itself. Barter balancing and offering should be reachable from the campaign's own surface, so callers and tests don't depend on the subsystem inside.

The captive-ransom test starts the talk with c.StartRansomTalk() and ends it with c.CloseBarter(talk), both on the campaign. In between, though, it reaches into c.BarterSystem and calls Balance and Offer. The campaign already forwards BarterReason and StartRansomTalk to BarterSystem. I'm adding matching one-line forwarders for stock, setting a count, evaluating, balancing and offering. With those in place the test can use c.BalanceBarter and c.OfferBarter. I'm not moving the barter logic itself: the wrappers only delegate, so behaviour stays the same.

The assertions stay as they are. With too little gold, the balance message still has to start with "Even all your gold isn't enough". After gold is set to 5000, balance and offer should both return Ok. Closing the barter should clear talk.Barter, and the last line should start with "You paid ". Other callers that still use BarterSystem directly probably need a look later.